When an item is deleted from an order while the customer-facing second screen is enabled, the second screen is told to delete the wrong row, or no valid row at all. Its list drifts out of sync with the main grid. Each deletion should remove the same row on both screens.

In the delete loop, the code removes the row from `panel.Rows` and the item from `_orderObject.Maps`. Only after that, if `Global.Instance.EnableVice` is set, does it send `DELETESINGLEITEM` on "vice:order" with `row.GridRow.RowIndex`. That index is read after the row has left the panel. It probably no longer reflects where the row was, and is likely -1 or stale. The second screen then deletes a different line or nothing.

The fix is to capture `RowIndex` into a local just before `panel.Rows.Remove`, and send that value. I could move the whole send above the removal instead. I would rather keep the notification after the main grid and `Maps` change, so both screens update in the same order as before.

The same pattern appears in at least two other delete paths, using `delItem` and `oi`, and they need the same change. Further similar sites probably exist and still need a look. When several rows are deleted in one pass, each index is captured after the earlier removals. The second screen must apply the deletes in the same order for the indices to line up.

A test should delete a middle row and a last row with the second screen enabled, and check that the index sent matches the position the row had before removal.